The living room's decor screen has a button that opens the full-game screen and returns to it. The test scene that stands in for the game leaves that button out. A test that taps it therefore has nothing to press. The scene should build that button so the flow can be exercised.

The scene setup already creates the full-game screen (g.ekrani[15]) with its buy button. It also creates the special offer screen (g.ekrani[18]), and the outfit arrays of both get their lengths. What it lacks is the child on the living room's decor screen, g.sobe2D[4], named "FullGameDugme". The script there probably looks that child up by name to open the full-game screen. Without the child, that lookup has nothing to find, and a tap on it cannot be simulated. The fix is a single Deca call that adds it under g.sobe2D[4], placed next to the full-game screen setup so related pieces stay together.

I'm not wiring a reference field in code. I'm assuming the decor script locates the button by name, as the other Deca children seem to be found, but that still needs checking. A test should tap FullGameDugme from the decor screen, check that the full-game screen opens, then close it and check that control returns to the decor screen.